When this form closes partway through a read sequence, the request manager's launcher keeps calling the form's end-of-work handlers. A late schema-read completion also tries to marshal onto a form that is closing or already disposed. Either can throw or act on a dead form. After close, the read chain should leave the form alone.

Today the handler-detach method removes only the ScriptMachine and RequestManager subscriptions that the constructor attaches. During the read chain the form also subscribes AddActionsToLauncherGetEvents and Launcher_OnEndWork to RequestManager.Launcher.OnEndWork, and nothing detaches them on close. If the form closes mid-chain, the launcher still holds delegates into the form and fires them later. Separately, AddActionsToLauncherGetSchem calls this.Invoke without checking state, so a schema result arriving after close probably throws, since the form is closing or its handle is gone.

I will unsubscribe both launcher handlers in the same detach method and update its summary to say so. Removing a delegate that is not currently attached is harmless, so it does not matter which step of the chain is active. I will also return early from AddActionsToLauncherGetSchem when fmClosing or IsDisposed is set. The check can still race with disposal between test and Invoke, but it covers the common case. view_manager.RefreshViewDelegate stays attached, as the comment already notes. A test should close the form mid-chain, raise OnEndWork and a schema result, and expect no exception and no form callbacks.